The text-mode player prints only Text components, so anything a script draws with GUI.Label in OnGUI, such as the version-and-FPS overlay, never reaches the output. Someone watching a run this way cannot see those on-screen labels. The per-second screen dump should also show GUI labels, each only when it newly appears or changes, as it already does for Text components.

ShowTexts currently finds every active Text with FindObjectsOfType<Text>, compares each against the shown dictionary, and prints the ones whose text changed, named by object or by parent/object. Immediate-mode labels never become components, so they fall outside that search. Other code appears to record them in GUI.Labels, which probably holds the labels of the last GUI pass; that is worth confirming. I will read that list in the same ShowTexts call so labels come out on the same once-per-second rhythm, each prefixed with "label: " because a label has no object name.

Labels have no identity to key a dictionary on, so I keep a List<string> of the previous snapshot. A label prints when its text was not in that snapshot, and then the snapshot is replaced by a copy of GUI.Labels. This makes an FPS counter print again only when its value changes, and a label that disappears and comes back prints again. Duplicate new strings each print, which is acceptable. The class summary needs to mention labels. A test should run a couple of seconds and expect exactly one label, the version to three decimals followed by the frame rate.